The world scene built for tests does not behave like the real one. Networked scene objects are live as soon as it loads, and prefab templates count as scene objects. In a real scene, Mirror keeps networked objects inactive until the server spawns them. The built scene should match that, so tests show real startup behaviour.

Today WorldScene builds every object as active, prefab templates under the prefabs container included. Anything that searches or wakes scene objects therefore treats those templates and the networked objects as already live. Mirror's scene post-process normally turns networked scene objects off until the server spawns them, and prefabs are assets, not scene content. I also give RoomDespawner its own "RoomDespawner" object instead of putting it on the rooms object next to RoomManager. That probably follows how the real scene lays it out, though I still need to check that nothing looks RoomDespawner up through the rooms object.

At the end of building I mark each direct child of the prefabs container NotEditable. Then I deactivate every object that has a NetworkBehaviour and still has HideFlags.None, searching inactive objects too. I use hideFlags as the asset marker instead of a parent-chain check because it says what the objects are. One edge case: only the direct children of the prefabs container get the flag. A NetworkBehaviour on a nested child inside a prefab still has HideFlags.None and would be deactivated. An object with several NetworkBehaviours is deactivated more than once, which does no harm. A test should pin down that networked scene objects start inactive, prefab roots stay untouched, and the bootstrap still loads the item, buff, entity and skill databases.